The cmdlet classes that build vSphere model specs, such as the file filter spec initializer, reference the Initialize verb through the wrong PowerShell verb class, so the module does not build. They should compile and keep exposing the same Initialize-* cmdlet names and aliases.

The Cmdlet attribute on InitializeVcenterVmGuestFilesystemFilesFilterSpec takes its verb from VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData in System.Management.Automation, not on VerbsCommon, so this reference probably fails to compile. VerbsData.Initialize resolves to the same "Initialize" string, so switching the class fixes the build without renaming anything. The cmdlet stays Initialize-VmGuestFilesystemFilesFilterSpec, and its alias, output type and ConfirmImpact stay as they are. I could write the literal "Initialize" instead, but the verb class keeps it tied to the approved-verb constants, which is the pattern these files already use.

The same wrong reference appears across the sibling Initialize cmdlets for the filesystem request, error-details and hardware spec builders, so I change every one of them together. A search for VerbsCommon.Initialize should come back empty afterwards. A test should confirm that the project builds and that Get-Command finds each cmdlet under its Initialize- name and, where it declares one, its existing alias.